The remoting wrapper classes in Autodesk.Max.Remoting are declared as ordinary sealed-off class bodies. This applies to the populate seat factory, the translation helpers, the node instancing pools with their manager and notifier, and the base camera and environment translators. Because of that, nobody can add members to them from another source file. The interface definitions they implement are being extended, and the wrappers need to pick up extra forwarded members alongside the existing plumbing without anyone hand-editing these large files. The wanted outcome is that each wrapper can be extended from separate files while its current behaviour stays the same.

Right now each R__Global… wrapper in this file is a plain public class. Each holds an impl reference to the interface it wraps and an ISynchronizeInvoke named sync, and implements that interface together with Autodesk.Max.IImplementable. Several are nested. R__GlobalINodeInstancingPool contains R__GlobalIManager and R__GlobalINotifier, and it sits next to R__GlobalINodeInstancingPool2 inside the translation helpers region. The doc comments state the pattern. The seat factory marshals its one lookup to the owning thread. The translation helpers read both instancing pool properties on the calling thread and wrap the result. Several wrappers "carry only the shared plumbing" with no forwarded members of their own.

The need comes from the interface side. The interface file declares IGlobal and IGlobalMaxSDK as abstract unsafe partial classes, with many abstract members. When an interface gains members, each wrapper has to implement them. A plain class can only do that by editing its single declaration. Making the wrappers partial lets those implementations live in their own file, next to the members they answer to.

I could go on hand-editing each wrapper body whenever the interface grows, but that mixes the hand-written marshalling logic with routine forwarding and makes the files harder to keep in step. Subclassing won't work either, because the wrappers are instantiated directly by their enclosing wrappers. For example, the PF wrapper news up R__GlobalCreatedChannelLinker, so a derived type would never be constructed. The partial modifier is the least invasive option. It adds no behaviour, and the fields, constructors and existing members stay exactly where they are.

There is one subtlety with nesting. For a nested type to be extended elsewhere, every enclosing type in its declaration chain also has to be partial, because the other part has to repeat the full nesting. So R__GlobalIManager and R__GlobalINotifier only become extensible if R__GlobalINodeInstancingPool is partial too, and that in turn probably depends on whatever encloses the translation helpers. I'll mark every class here and check that the outer containers, likely R__Global or similar, are partial as well. Accessibility, base lists and the Autodesk.Max.IImplementable marker have to be consistent across parts. The compiler allows later parts to omit the base list, but conflicting modifiers would break the build. The same edit goes into the sibling files: the render session, settings container, change notifier, translation manager and progress wrappers, plus R__GlobalVertexNormal, R__GlobalWindowsMessageFilter and R__GlobalPF, so the whole remoting layer follows one convention.

Making a class partial when no second part exists yet changes nothing in the compiled output. The risk only appears once someone adds a part that duplicates a member, such as a second impl field or another Implementation property. That produces a compile error rather than silent misbehaviour, which is acceptable. Private fields like impl and sync stay visible to the other parts, which is exactly what the forwarding code will need.

For testing, the main check is that the project still builds with every wrapper's interface fully implemented. A useful test would construct each wrapper with a stub implementation and a synchronizer. It would then verify that Implementation returns the same object passed in and that the existing marshalled calls still go through sync. A small extra partial part in a test build would confirm that the nested wrappers really are extensible.